The nav bar's background polling still passes a per-object connection id (a hash of the game object's name) and a failure retry delay to its server requests. The request calls elsewhere are being brought in line with the current request API, which these nav bar calls no longer match. The nav bar's polling should use the plain request form again, while staying a background request and still ending its wait on both success and error.

Today NavBar builds one APIRequest for APIPath.FdRequestList and reuses it on every loop, giving it a connectionID from gameObject.name.GetHashCode() and marking it isBackground. Three APICall sites pass an error callback that sets error and clears wait, followed by named arguments: one passes connectionID and retrySec: FAIL_RETRY_CD, and two pass only retrySec. The request API is probably being reshaped; other callers show its trailing callback parameter changing type. So these named arguments need to go rather than be reinterpreted. I could keep them alive with a compatibility overload on APIRequest, but that keeps a shared-connection and retry concept that the rest of the code is moving away from, so I'd rather drop them at the call sites.

I keep the request reused, keep isBackground = true, and leave both callbacks as they are, so the wait loop that checks one frame at a time still ends through either path. The comment about the name-hash connection has to shrink to what stays true. FAIL_RETRY_CD may now be unused in this class, so its other uses still need a look. A test should confirm that the polling coroutine leaves its wait loop after both a success and an error, and that the request stays a background one.